In the test scene built for the ship, a crash does not yet produce an explosion. The ship's controller gets its light, fuel bar and energy bar, but it has no explosion prefab, so wrecking the ship cannot show the explosion the way the game does. The mission test that flies the ship into a crash should be able to check that an explosion is still under way right after the wreck. It should then go on to the "Your ship was destroyed." screen and return to level select as before. Without this, the crash path is only partly covered.

The ship builder in Scenes sets up the controller `mc` with `lightInHands` (its SFLight disabled), `fuelBar` and `energyBar`, then activates the object. It never assigns `mc.boomPrefab`. On a wreck the ship code probably instantiates that prefab. With it empty, that step either does nothing useful or fails, so the wreck test reaches "Ship wrecked at speed" without any explosion in the scene. The fix is to build a boom prefab through `Engine.BuildPrefab` and assign it before `go.SetActive(true)`, in the same way the other parts are wired.

The prefab has to carry everything the `Boom` component reaches for, or its own start-up will hit empty references. That means an Animator; a trigger CircleCollider2D with radius 8 for the push area; a child holding an SFLight for `boomObjectLight`; two sounds built with the existing `Sound` helper; and a `distortion` child. The distortion child gets a `DistortionShaderPack.RenderTextureCamera` and a MeshRenderer whose material starts `_DistortionStrength` at 0, because Boom probably animates that value. Boom also throws seven wreck parts, `dronPart1` to `dronPart7`. I give each one its own prefab from a small builder, `ShipPart`: a SpriteRenderer, a Rigidbody2D and a 0.5 by 0.5 BoxCollider2D, so the parts fall and collide like real bodies. I could reuse one part prefab for all seven slots, but separate names keep the objects easy to tell apart in logs and mirror seven distinct pieces.

I still need to check what else Boom touches, such as other fields or children looked up by name, so that nothing stays null. The mission test should pin down that a Boom exists right after the crash. The test comment says its prefab lives 5 s, and by the end of "wait 4" exactly one should be present. The rest of the flow must still work unchanged: the destroyed message after "wait 2", and the return to SelectLevelScene.